The F15z list state class is hard to read and maintain. The settings save routine has a meaningless short name. Dispose takes a parameter with an unclear name. Locals are called things like p, ss, s, v and vDate1. Many simple overrides build a throwaway variable just to return a constant. There are redundant casts, dead IDisposable type checks and unused using directives. Comments refer to the routine by its cryptic name. I want the class cleaned up so its intent is obvious, with identical runtime behaviour: same settings keys, same print flow, same disposal order.

Right now the state fills both combo boxes by casting the controller's enum string lists to TTntStringList before reading Strings. It then walks the list returned by Setting.GetSettings("VWEGlobal", "F15ZSettings") in a variable named p and copies matching sections into the frame fields. The print callback compares the first day of the settlement month with today. If that day is not after today, it calls F15z.Execute directly. Otherwise it asks "Vorgegebenes Wertstellungsdatum liegt in der Zukunft." and runs the same call on anything but Cancel. Dispose(bool A_0) carries a HandleProcessCorruptedStateExceptions attribute and calls er() first, inside a chain of try/finally blocks. er() builds five Setting objects, saves them, disposes them, detaches frame and grid, and disposes mStringList.

Nothing here is functionally broken. The problem is that the names say nothing. er() is unclear as a name, and the comments that explain the disposal order have to refer to it by that name. I will rename it SaveSettings and update every comment that mentions it, including the note that no "F15ZDateinummer" entry is written. A_0 becomes disposing, matching the usual Dispose pattern. p and ss become settings, s becomes setting, v becomes result, vDate1 becomes settlementDate, and the VDate instances created for the current date become today.

The boilerplate goes. GetId, IsCreateable, IsDeleteable, IsCompanySelectable, GetTranslator, IsReloadable, SetSelected and IsArchiveEnabled can return their values directly. IsPrintable collapses to the negation of IsPrintStopActionEnabled(), which keeps the existing rule that printing is offered only while print-stop is disabled. In both print branches the VPrintCallback temporaries disappear in favour of returning F15z.Execute directly. The argument list stays identical, including the (uint) cast on GetInt(). The VException locals that only forwarded vE to ShowException also go.

A few removals need checking rather than assuming. Dropping the TTntStringList casts relies on GetF15zListTypeEnumStringList and GetF15zSortTypeEnumStringList already returning that type, or a type that exposes Strings. The print path already calls GetEnum on them without a cast, which suggests they do, but I will confirm. The `ss is IDisposable` check tests a List<Setting>, which is not IDisposable, so it is dead and can go. Replacing the pattern match on mStringList with mStringList?.Dispose() only compiles if its declared type implements IDisposable, so I need to look at the field declaration. If it does not, I keep a type check. Removing HandleProcessCorruptedStateExceptions lets me drop System.Runtime.ExceptionServices. I believe the attribute probably has no effect on the runtime this targets, but I want to verify that before relying on it. System.Runtime.InteropServices looks unused and should go too, once a build confirms nothing needs it.

Some things must not move. SaveSettings must still run before base.Dispose and before the VDate members are disposed, because it reads mFrame before detaching it. The nested finally structure stays intact. The non-disposing branch still only calls base.Dispose. Inside SaveSettings, a failed save is still only shown through TVMessageForm.ShowException. The Setting objects are still disposed in reverse order afterwards, and the frame and grid are still detached.

No other file should need edits, since SaveSettings is private and every overridden signature keeps its shape. Tests should pin down the following:
- Values written on dispose come back in the right fields when the state initializes.
- No Dateinummer entry is written.
- IsPrintable returns the inverse of the print-stop action's enabled state.
- A settlement date in the current month prints without a prompt, a later month prompts, and Cancel returns null.
- Disposing with disposing false does not save settings.